The symbol brush builder keys its second mark on a Devore modification kind. The mark it draws should instead appear for the MotivThread modification kind, on both front and rear. Until it does, cells with a MotivThread modification get no mark, and the builder is out of step with the SystemModificationKind names it is checked against. The symbol grid should show the right cells.

CreateSymbolBrush builds a drawing group that starts with a transparent background. It then switches separately on the front and rear SystemModificationKind. NotSunken adds its frozen geometry drawing. Devore adds the frozen frontDevoreGeometry or rearDevoreGeometry, filled with symbolBrush. Every other kind adds nothing, and the VectorVariants parameter is never read. The problem is that the second mark is tied to the wrong kind: it should follow MotivThread. This looks like the same alignment happening in the neighbouring symbol code, where the NeedleAllocationId checks move from Level1Needle and LevelRing to LayerL1 and MultiOccupancy.

I'll change only the two case labels and the summary comment that lists which kinds draw a mark. I'll keep the frontDevoreGeometry and rearDevoreGeometry fields and their locals as they are. Renaming them would spread the change into the geometry definitions for no change in behaviour, though the leftover name is a little unclear. I won't add a Devore alias to the enum. I still need to check other switches on SystemModificationKind for the old name.

A test should check several things. A brush built with MotivThread on the front alone gets the background plus one front mark. The same holds for the rear alone. MotivThread on both sides gives both marks. A kind other than NotSunken or MotivThread adds no mark on either side.